Atlas loading in SpriteCreator has two problems. When an atlas comes from an asset bundle, its XML data is turned into a stream in the middle of the bundle work, mixed in with loading and renaming the material. It should instead be captured as an asset and read only once the bundle has been released. Separately, atlases registered from a TextAsset are keyed by the raw asset name, so mixed-case names can fail to match lookups that use lower case. Keys should be lower-cased consistently.

In the bundle path, the code loads the bundle from memory and then builds the MemoryStream straight from a cast of the loaded XML TextAsset's bytes, all in one expression. It then loads the AtlasMaterial, renames it, and calls bundle.Unload(false), which keeps loaded objects alive while freeing the bundle. I want to load both assets first, unload the bundle, and only then build the stream from the kept TextAsset and rename the material. Since Unload(false) leaves loaded objects in place, reading xmlAsset.bytes afterwards should still work. This is the same rule the existing comment relies on for the material, and it keeps the bundle's lifetime short and easy to follow. If the XML asset is missing, the cast yields null and we fail when we read bytes, just as before, only a little later.

LoadAtlasInfo(TextAsset) currently sets atlasPath to atlasXmlFile.name unchanged, and its summary says so on purpose. I'll change it to ToLower() and update the summary to match. Lookups probably compare against lowered keys elsewhere. I still need to check the callers and the lookup code so that nothing depends on the original casing and no duplicate keys result from names that differ only in case.

A test should register an atlas from a TextAsset with a mixed-case name and confirm it is found under the lowered key. It should also load an atlas from a bundle and confirm that the XML deserializes after unload and that the material name is "AtlasMaterial" plus the postfix with slashes replaced by underscores.